In a later round, clicking a card that was drawn into a pooled card item that already held a played card does not play it through the host. The scripted input path should handle that click and deal damage as a fresh card would. Without this, multi-round fights driven by scripted input can't be tested.

Today the tests cover clicks in the first round, but not a card item taken back from `cardItemPool` after an earlier play. This test file drives fights through `StartFight`, `Play`, `EndTurn` and `RunUntil`, and the host replays scripted clicks through `PlayerInput`. Re-drawing reuses a pooled item that has already been played. That item is probably left in a state where a host click no longer reaches it, or where the click is routed to the old card. I want a regression test that exercises exactly this path through the host, not through the `Play` helper, because `Play` probably bypasses the click routing.

The test plays attack and defend, ends the turn, runs until "PlayerRound", then writes an input file in `this.folder`. The script clicks `cardItemPool/Strike`, then clicks the enemy's tile by its `TileController` name, then waits 2. The test asserts the enemy's hp is 8, which pins the damage from one Strike played in the later round. It needs `System.IO` for `Path` and `File`. Another file's usings also get reordered.